When a choice field is updated, the value is only accepted if it matches one of the field's choices exactly. A value typed with different case or stray spaces, such as " red " for the choice "Red", is rejected with the field's name as the error. Values for multi-value choice fields are not brought into line with the choices at all. Values that differ only in case or surrounding spaces should be written with the choice's own spelling. In a multi-value field, each part should take its choice's spelling, and parts with no matching choice should be kept.

Today PfXV6Z sends BDC fields through uBzz8Z. For every other field, it reports an error when all of these hold: the value is not empty, the field does not allow any choice, eb.arr has choices for the field, and those choices do not contain the value exactly. The comparison is case-sensitive and untrimmed, so a near-miss like " red " fails. Multi-value input such as "red;BLUE" is compared as one string.

The matching logic already exists elsewhere as GetLookupValue and GetMultiLookupDelimitedValue. I am bringing them into j8osm as a partial class file rather than writing a second version. When eb.arr holds choices for the field, I rewrite the value first. Multi-value fields go through the delimited helper, and every other field goes through the single-value one. After that, the existing check runs on the rewritten value. It now skips AllowMultiple fields, because parts with no choice are meant to be kept. It tests choices != null instead of calling TryGetValue again. The BDC branch now needs an early return, since execution no longer falls through an else chain.

The test builds uninitialized SharePointField and RemoteObject2 objects and reads the written value through the _queryParams field. It pins down three cases. First, " red " gives an empty error and "Red" is written. Second, "Green" on a single field gives the field's name as the error, which is null for this bare object, and the earlier "Red" stays unchanged. Third, with m_bMultiValue set, "red;BLUE;Green" becomes ";#Red;#Blue;#Green;#" with no error.